For each prescription row, the DEMAT MEF output generated from the MW_PUBL_IMPEGNATIVA transform needs to carry a Quantita element and a NonSost element. Today, producing these two elements is not handled within this class, yet the MEF schema expects the quantity and the non-substitutable flag for each row.

This class builds the MEF XML through helpers that write directly to runtime.Output. Each helper takes the context navigator and the stylesheet parameters, such as non_sostituibile, io_id_prescrizione, num_riga and diagnosi. I want a helper that writes Quantita from the current row's child text and then NonSost from the non_sostituibile parameter, in that order. The order matters because the schema is sequence-sensitive. To stay consistent with the neighbouring helpers, I give it a long parameter list too, even though it only reads runtime, context and non_sostituibile. The quantity comes from ChildText with atomized-name index 69. Whether 69 really maps to the quantity node in the name table still needs a check.

The caller that passes these arguments still needs a look. I am not sure about edge cases either. If the quantity child is missing, ChildText may return null, so I should verify how it behaves. If non_sostituibile is empty, an empty NonSost is written. A test should transform a sample impegnativa and assert that Quantita and NonSost appear in order with the expected values.